The panels in our test scene cannot be fully used. Their on/off switches, pitch-shift up/down buttons and state-switch buttons (including its reset) are drawn, but clicking them does nothing. Because of this, tests cannot show that every control on every gear panel reaches the engine, the model and the saved preset. I want each of these controls to respond to a click the way it does in the app, with a usable shift range. I also want each panel mapped to its processor id in a way that does not depend on a hand-kept list of exceptions.

The scene builder creates each gear panel and fills its controller fields with child objects. Knob-style controls already get what they need, but three kinds are built with sprites and text only. DPOnOffController gets on and off sprites. DPShiftController gets up and down sprites sitting straight on the control. DPStateSwitchController gets its counter text and background. None of them has a 2D Toolkit item, so a simulated click on them goes nowhere. The shift controller also keeps its default min and max shift values, which probably leaves it nowhere to move. That blocks a test that walks every controller field of every active panel and checks the value lands in engine getters, in createPreset and in the saved_preset prefs.

The fix follows how each control takes input. The on/off switch and the state switch are buttons in their own right, so the control's own object should become the tk2dUIItem. That item sends OnChangeOffClick or onStateSwitchButtonClicked back to that object. A small helper for this is better than reusing Item, because Item makes a new child. The shift control has two separate targets, so I use the existing Item helper to create ShiftUp and ShiftDown children that call OnShiftUp and ONShiftDown, and hang the active sprites under them. The odd capitalisation of ONShiftDown needs checking against the controller, because SendMessage matches names exactly. The state switch also gets a Reset child that calls onResetClicked. I set the shift range to -12 and 12 so both directions have room to move.

IdOf currently scans every ProcessorIDs value, asks a new DPPresetManager for its gear and matches on the model type. It skips ID_METALHEAD and ID_AND_AMP_2 because each shares its model type with another id. That hard-coded list breaks as soon as another shared type appears. Creating an instance of the panel's model field type and reading its id is simpler and is what the panel itself would end up with. It relies on every model type having a parameterless constructor that sets id. For the shared types, that constructor's default decides which id the panel stands for. Both points probably hold but need a look.

The new panel test should pin down the whole path. It loads chains of up to eight gears through the quick-preset slots and drives every controller. It then asserts that each value shows up in an engine getter, in the model preset and in the saved preset, so that every panel id resolves and every button actually fires.